The timeline details code reads schedule and snapshot data through short, unclear member names such as gup, guq, gso, gsm, gsn, gvk, gvz and gwl. Many of these exist only as pass-through aliases to properly named members, so readers must look up each alias to learn what it means. The snapshot type is losing those aliases, and code elsewhere is moving to the descriptive names. The timeline details code should use the descriptive names as well, so it keeps compiling and is easier to read. Behaviour and output text must not change.

Right now printCalendarName looks up the calendar through partitioned.fqa.schedule.gup.items. It checks gso to decide whether to add a scope suffix, switches on gsm.Tag to pick the scope, and returns gsn either bare or as "Name [scope]". The WBS cases (15 and 16) reach the WBS table through schedule.guq. The added-or-removed case also reads the parent name index from snapshot.gvk. The external early starts case iterates diff.post.gvz, and the default-calendar case tests each snapshot's gwl against LagCalendarMode.UseProjectCalendar. None of these names say what they hold, which is why the surrounding comments have to explain them.

The snapshot type is dropping its block of alias properties. gvk forwards to wbsNodeName, gvz to activityExternalEarlyStarts, and the rest of that block works the same way. Once the aliases are gone, any caller still using them stops compiling, so this file must move to the real members. The diffing code is making the same move: gvm becomes activityExists, gvl becomes calendarVersion, schedule.gum becomes baseDate, and the calendar version's gse and gsg become id and processedId. For this file, the mapping I use is gup to calendars, guq to wbs, gso to sharesNameWithOtherCalType, gsm to calType, gsn to name, and gwl to lagCalendarMode. I should confirm each of these against the type definitions rather than guess from how they are used.

I could keep the aliases and leave this file alone, but then two names would stay in use for every field, which is the confusion this work removes. Adding local variables with good names would tidy only this file and still depend on accessors that are going away. Renaming at the call sites is the only approach consistent with the other files.

The logic stays exactly the same. printCalendarName still returns "[none]" when cal has no value. It still adds the suffix only when the flag is set, and the switch still leaves tag 0 with an empty scope and sends tag 1 and unlisted tags to "global". The WBS added-or-removed case still picks diff.post when isAdded and diff.pre otherwise, so a removed node still finds its old parent. The externals rows still come only from the after snapshot. The lags flag is still the negation of whether any snapshot uses the project calendar. The doc comment on printCalendarName names the flag, so I update it to the new name. Other comments still mention names like cat and fre, whose meaning is unclear; they need a look but do not affect behaviour.

Besides this file, any other reader of the removed aliases has to be updated, and I should search the project for the remaining short names on the snapshot and schedule types. Some fields, such as gvi at the top of the snapshot type, seem to stay for now. I won't touch those unless they are in scope.

Since the output must stay the same, tests should check existing results rather than new behaviour. printCalendarName needs cases for no calendar, an unflagged calendar (bare name), a flagged calendar whose tag gives "global", and the tag 0 case giving "Name []". The WBS added and removed cases should each resolve the parent from the correct snapshot. The default-calendar details should report the lags flag correctly both when some snapshot uses the project calendar for lags and when none does.